The main window cannot queue short notices. When a second notice arrives while one is on screen, the two do not take turns, and the app's dialogs can pop up while a notice is still showing. Notices should line up and appear one after another, each for its own number of seconds, with a way to dismiss the current one early. While any notice is visible, waiting dialogs should hold back, then appear once it goes. The shared dialog code also needs a place to read the screen scale and the image popup's size and address.

The main view model needs to own the toast state, because the main window binds to it and the dialog display service has to know when a toast is on screen. I am adding a region for this, backed by a private list of ToastMessageDetail entries. The region relies on some members it does not declare: the _currentToastMessage and _isToastMessageVisable fields, the toastimer field, and ToastMessageDetail with a settable integer ExpiryTime and a Message. I still need to confirm those exist elsewhere in the class or project with those shapes.

I am using one shared one-second System.Timers.Timer rather than a delay or timer per toast. Only the head of the queue counts down. On each tick, ExpiryTime is decremented, and when it reaches zero or below the head is dropped. This keeps toasts strictly sequential, because a queued toast's seconds only start once it is shown. The timer is created lazily on the first AddToastMessage and never stopped. An idle tick only re-sets the same values, and the setters ignore unchanged values. RemoveFirstToastMessage drops the head early for a close button. All three entry points lock the list and end in UpdateToastMessage, which derives CurrentToastMessage and IsToastMessageVisable from the queue head. One edge case: a lifeTime of zero or less still shows the toast until the next tick.

The coupling to dialogs lives in the IsToastMessageVisable setter. On every real change it calls DialogDisplayService?.CheckNeedShowDialog(), so the service re-evaluates its queue the moment a toast appears or disappears. That is better than having the service poll. The tick runs on a thread-pool thread, so the change notifications and CheckNeedShowDialog run there too. I need to check that the service marshals to the UI thread before opening windows. CurrentToastName and CurrentToastAPI are plain properties the service can fill to record where a toast came from. I am also adding a static SizeConversionRate, defaulting to 1.0 and set by App, plus fields for the image dialog's URL, width and height, for the image popup to use.

Tests should pin down several behaviours. Toasts appear in the order added. Only the head's countdown advances per tick. The head is removed once its count reaches zero. RemoveFirstToastMessage on an empty queue is harmless. Visibility flips to false only when the queue empties. CheckNeedShowDialog fires exactly once per visibility change.